The exploration test class labels its sections with bare codes "J11", "J12" and "J13", both in the class summary and in the comments between groups of tests. A reader cannot tell what these refer to without outside context. The labels should describe the areas in words: the multiplier timer, the exploration missions, and the older missions.

Right now the ExplorationTests summary says "J11 the exploration multiplier timer, J12 the exploration missions (ExplorationScriptNew) and J13 the older missions (ExplorationScript)". The section dividers are just "// J11", "// J12" and "// J13". These codes probably point to some outside numbering scheme, and nothing in the file explains them. So anyone reading the tests has to look at the summary to decode each divider. I want the divider comments to say plainly what they cover: "The exploration multiplier timer", "The exploration missions", "The older missions". The summary should list the same three areas without the codes, and it keeps the ExplorationScriptNew and ExplorationScript class names in parentheses so the mapping to production types stays clear.

This only touches comments, so test behaviour and names are unaffected, and there is nothing new for a test to pin down. Running the suite just confirms it still compiles. Similar bare codes may sit in other test files, and those still need a look so the wording is consistent across the project.